The viewer project does not build in C#. This file still indexes COM collections with call syntax, as in childNodes(1) and children(i), which C# does not accept. It also creates the popup under a type name that no longer matches the class. The viewer needs to compile and keep moving and matching child nodes exactly as it does now.

This file reaches mshtml collections through the IHTMLDOMNode.childNodes and IHTMLElement.children properties and then calls them like methods, with childNodes(1) and children(i). That form is VB's default-member call, and C# rejects it. The loop that moves nodes from eParent2 to eParent1 depends on index 1 always holding the next node, because appendChild removes each node from eParent2. So I must keep the index and change only how it is reached. For childNodes I use the explicit item(1) call. For children I use indexer brackets, which is how other code in the project already indexes children. The case-insensitive tagName comparison stays as it is. Whether children[i] works on the COM object at runtime, and not only at compile time, still needs a check.

Module1 now declares frmPopup as formclass_frmPopup, lowercase. The construction here has to use that same name, or the assignment will not compile. The call to Initialize still comes after localization. A test should load a page and confirm that the grouped nodes move in order and that tags are counted among siblings.